The SOAP client test (S7) covers audit rows, error log entries and the fault for a note requested without its entity code. It does not cover performance logs. A SOAP client can add a performance log through PerfLogs_Add, but no program reads these logs back, so nothing checks that the row is stored with the right timings, project and user. The S7 test should add a performance log and confirm that the row reaches the database with the expected values.

Today AuditsAndErrorLogsOfASoapClient adds an audit row and an error log entry through _programs.CallSoap. It reads the audit trail back through the SOAP API and the error log through InternalAPI. Then it asserts that Notes_Get without an entity code returns "Invalid entity code". Performance logs are the gap. PerfLogs_Add accepts a PerfLog with Task, BeginDateTime and EndDateTime, but no SOAP or InternalAPI program returns those rows. Going back through an API is not possible, so the only way to check the write is to look at dbo.perflogs directly.

I'll give the test a small helper, Psql. It runs the psql client against the local backend database with the backend user, passing the password in PGPASSWORD. The flags -qAtX and ON_ERROR_STOP=1 make it print bare unaligned tuples and fail on any SQL error. The helper reads stdout and stderr before waiting for exit, asserts exit code 0 with stderr as the message, and returns the trimmed output. Shelling out keeps the test project free of a database driver dependency. It probably means psql has to be on the path wherever the tests run, and I still need to check that.

The task name gets a random eight-character suffix from a Guid, so repeated runs and other rows in the shared collection cannot collide in the WHERE clause. Begin and end are 2.5 seconds apart. The assertion concatenates totresponseinsecs, avgresponseinsecs, projid and updateuserid with pipes and expects "2.5|2.5|<ProjectId>|<userId>". That checks that the duration is computed, that the average equals the total for a single call, and that project and updating user come from the SOAP session. I'll update the summary to say the log lands in the table and that no program reads it back. The Notes_Get fault check stays last.